When more than one picture tab is open, Remove and View on an earlier tab stop acting on that tab's picture. Opening a new tab clears the remembered selection. Selecting a picture on any other tab overwrites it. So Remove can delete nothing or the wrong file, and View can open some other tab's picture. Each tab's Remove and View should always act on the picture that tab itself loaded, whatever other tabs do. Separately, the default picture box is capped at a fixed maximum size, so it cannot grow past that; the cap should go.

Today the picture tab keeps its selected file name in the public static strCurrentFileName. The constructor resets it to String.Empty. The attachment-selected handler sets it from e.m_rulAttachment.FileName before the data loads. The Remove handler passes it to cmPicture.deleteImage, and View compares each entry in curEmployeesAttachments against it. Because the field is static, every instance reads and writes the same slot.

That shared slot is the cause. Constructing a new tab blanks the selection for all existing tabs. Loading a picture on tab B makes tab A's Remove delete B's file. The fix is per-instance state. I plan to add a private instance field, m_strCurrentFileName, set it in the same place the static is set, and have Remove and View read it.

I considered just dropping the reset in the constructor. That alone still leaves the cross-tab overwrite, so it is not enough. I also considered turning the static into an instance field outright. But it is public, and other code may read NorlaNor.Attachments' strCurrentFileName as "last selected picture". That still needs a look across the project. To avoid breaking such callers, I keep the static, keep assigning it, and rewrite the comments on the field and in the constructor so they say Remove and View no longer depend on it. On a brand-new tab, the instance field starts empty, exactly as the static did after construction. So Remove on a tab that never showed a picture behaves as before for that tab.

The other edit is independent: pbDefaultImage.MaximumSize goes from 449×349 to 0×0, which in WinForms means no maximum. This lets the stretched default image size freely; its Size stays 353×349.

A test should open two tabs, load a different picture in each, then trigger Remove on the first. It should check that deleteImage receives the first tab's file name. Constructing a third tab afterwards must not change what the first tab's View opens.